The data layer carries misspelled names: the method for refreshing a blog's comment count is spelled "Commnet", and the comment-deletion parameter is called "commandId". The same kind of typos sit in neighbouring helpers and models. These names should be spelled correctly so the code is easier to read and search.

The OLE provider's method recounts the Comment rows for a blog and writes that count into Blog.Comments, but its name is UpdateBlogCommnetCount. DeleteComment takes its id as commandId, which wrongly suggests a command object. Both names come from the provider interface in ElriLor.ProviderDbFactory. I'm renaming them in place rather than adding a correctly spelled alias beside the old method, because an alias would leave two names for the same thing. Renaming the method breaks every implementer and caller. So the interface declaration, the comment DAL's UpdateBlogCommentCount wrapper and any other provider implementations need updating too. The other providers probably exist and still need a check.

The parameter rename doesn't change behaviour. C# named arguments could still break, though, so I want a search for "commandId:" at call sites. While I'm here I'll fix the matching typos: reslut in Save, formUrl in the BlogInfo constructors and their XML docs, and cmdParsms in the OleHelper methods. The SQL text and parameter order stay as they are. What needs checking is that the solution builds and that updating the count and deleting a comment behave exactly as before.